When an existing driver who has a second vehicle on record is opened in the driver edit screen, changed, and saved, the second vehicle's name and number must still be there afterwards. Editing an unrelated field such as the telephone should never clear it.

The failure to guard against is data loss: a stored driver with vehicle_mei2 and vehicle_no2 filled in coming back from a save with one or both of them gone. The likely cause is that DriverEditViewModel either does not load the second vehicle number into its Driver object, or leaves the second-vehicle columns out of the update that Regist issues. Then it writes back an empty value or the default. I still need to check which of the two it is. Mapping vehicle_no2 through both the load and the save, alongside VehicleName2, is a better fix than a special case that skips those columns. With that approach the screen stays the real owner of the value.

A test should pin down the full round trip. It seeds both columns directly with SQL and opens the driver by DriverId. It asserts that VehicleName2 was loaded, then changes only Telephone and runs RegistCommand with the confirmation dialog answered. Last, it reads back vehicle_no2 filtered on the unchanged vehicle_mei2, so both columns are checked in one query.